Two faults sit in the save-to-database and session-folder code. When saving to MyObsaLin fails, the exception is swallowed silently, so nobody learns that data was not saved. The session folder path is built by gluing its segments together with no separators, so it points to the wrong place. Failures should be logged, and the folder path should be correct.

The timer handler stops timerSaveToDb and calls SaveToMyObsaLin inside a bare catch that ignores everything. A failed save therefore leaves no trace, and the finally block carries on as if all went well. I want to catch the Exception and pass its message to AddLog, using a "Save" tag and the true flag that the logging helper probably uses to mark errors. This keeps the timer handler from throwing. Rethrowing from a timer callback would be worse than logging. The existing finally block stays as it is.

In the session setup, sessionFolder comes from String.Concat over App.PathSessions, Account.Code, "talbeza", Account.Id and "sessions". Concat adds no directory separators, so the segments run together into one bogus name. Path.Combine on the same array inserts the separators. One edge case: if a later segment were rooted, Path.Combine would drop everything before it, so a test should pin the expected folder for ordinary account values. A second test should check that a thrown save exception leaves a log entry.